The standard-note settings screen loads its category choices through the old ApplicationSelectionListCategoryType member StandardNoteCategory, which is being renamed to NoteCategory. The screen must still build and list the same note categories, sorted by value.

This view model creates the new-standard-note command and then builds `_categories`. It does so by passing `ApplicationSelectionListCategoryType.StandardNoteCategory` to `GetApplicationSelectionListItemsByCategory` and sorting the result ascending on "Value". The category enum members are being renamed across the codebase to new names such as NoteCategory, PersonTitle, JobTitle, MethodOfPayment, ProjectCategory and SalesDeliveryAreaType. Once the old member is gone, this reference no longer compiles. I could keep the old name as an alias, but the other call sites are moving to the new names, so I only swap the member here. The sort and the `_levels` lookup stay as they are.

The DevEx combo box that creates a new note uses the same category and has to switch to the same name. I still need to check that NoteCategory maps to the same stored category data, so the dropdown shows the same items. A test should load this view model and confirm that `_categories` holds the note category items in ascending order by value.